In the access-control permission definitions, the local variables that hold the recognition-device permission and the face-recognition-device permission are misspelled as "Clint" rather than "Client". They sit next to correctly spelled permission constants such as AccessControlPermissions.AccessControlClient, so the names don't match what they refer to. That makes the code harder to search and read, and easy to copy wrongly. The spelling should be corrected so the local names match the permission groups they build. Registered permission names, localization keys, multi-tenancy settings and runtime behaviour must all stay exactly the same.

Right now the permission definition code registers a group of access-control permissions. For the recognition device (门禁－识别设备) it calls group.AddPermission with AccessControlPermissions.AccessControlClient.Default and stores the result in a local named accessClint. It then hangs Create, Update and Delete children off that local, each with MultiTenancySides.Both. The face-recognition device (门禁人脸识别设备) follows the same pattern through a local named accessFaceClint. Every other local nearby, such as accessArea, accessAreaEmployee and accessPersonRecord, is spelled properly, so these two stand out as typos.

The problem is only a naming one. "Clint" is a misspelling of "Client", and the constants the locals wrap already use "Client". Anyone grepping for AccessControlClient-related setup, or reading the file next to the permission constants, hits a mismatch. The typo could also spread if someone copies this block to add another device type.

My fix is to rename the two locals to accessClient and accessFaceClient and update every use of them in their blocks. I'm not touching the permission constants, the localization keys such as "Permission:AccessControlClient" and "Permission:AccessControlFaceClient", or the AddChild arguments. Those strings and constants are what end up persisted in permission grants and shown to users, and they are already spelled correctly. Changing them would break existing grants for no gain. Renaming only method-local variables means nothing outside this method can depend on the old names, so no other file needs to change. I'll still search the solution for "Clint" in case the same typo appears elsewhere, because that would be worth a separate look.

For edge cases, I must make sure each rename covers every reference in its block. The three AddChild calls for each device must point at their own renamed parent. If any were left on a stale name it would fail to compile, and if one were crossed it would attach children to the wrong parent. The children of accessClient must stay under AccessControlClient, and those of accessFaceClient under AccessControlFaceClient. The new names must not clash with any other local in the method. Given the existing names, accessClient and accessFaceClient appear to be free.

There is no behaviour change, so the main check is that the project builds. A permission-definition test, if one exists or is cheap to add, could confirm the hierarchy is unchanged. It would check that AccessControlClient.Default has exactly the Create, Update and Delete children, that AccessControlFaceClient.Default has its own three, and that all of them keep MultiTenancySides.Both. That test pins down that the rename did not move any child permission to another parent.